Waiting for the user's location on the map screen can go on forever. If no position ever arrives, the polling keeps running after the activity finishes, and every new request to locate the user starts another endless poll next to the old ones. A newer request, or the activity finishing, should end any earlier wait.

Right now LocaliseUser turns on the location layer and warns if device location mode is off. It then loops on _positionService.GetCurrentPos() with a one-second Task.Delay until a position appears, and finally moves the camera to zoom 16. Nothing ends that loop. Each call adds another poller that lives as long as the process. If a position eventually shows up, every stale poller also calls MoveCamera, maybe on a map whose activity is already gone.

I want the cheapest cancellation possible without changing the method's signature. I'll keep an int counter field on the activity. Each call increments it and keeps its own copy. After every delay, the call returns if its copy no longer matches the field or if IsFinishing is true. A CancellationTokenSource would also work, but it needs disposal and cancel bookkeeping, and the generation number is enough here. The check runs after the delay, so a superseded call can sit for up to one more second before it returns. That's harmless. A call that finds a position on its first check still moves the camera straight away. The doc comment should stop saying the loop never ends. A test should call LocaliseUser twice with no position, then supply one, and check that MoveCamera runs once.